The code that reads a fiche's usage from Hote_Elecom (frmPronote) refers to an "other consumption" act (Acte.Autre_Conso) and a "commensal" usage type (TypeUtilisation.Commensal) that the enumerations do not provide, so it cannot build. Both names need to exist and match the values already in use.

The Acte enum numbers its members explicitly and sequentially (AutoRgtIamDom = 1378, AvantEntree = 1379, and so on), and there is no Autre_Conso entry. TypeHote ends with Vide = 80 and already has a Commensal member. The form code expects Acte.Autre_Conso and a usage-type enum whose Commensal value equals what is stored in Hote_Elecom, which holds TypeHote values. I will make Autre_Conso an alias of Cafeteria, probably an existing Acte member, which still needs a check. A fresh number could collide with the numbering or with persisted codes, and "other consumption" is meant to mean the cafeteria act.

For the usage type I add a small TypeUtilisation enum defined from TypeHote.Commensal. A stored value then compares directly with no conversion. I also keep the callers' names instead of rewriting them to use TypeHote. One caveat is that an alias shares its value, so ToString or Enum.GetName on that value may return either name. Any code that turns Acte values back into names needs a look. Tests should check that Autre_Conso equals Cafeteria and that CInt(TypeUtilisation.Commensal) equals CInt(TypeHote.Commensal).